The COM interop class declarations, including DefaultEmailProfileCmdClass, pass bare numeric casts such as (short) 0 and (short) 2 to ClassInterface and TypeLibType. A reader cannot tell what these values mean. The attributes should state their meaning by name, while the COM identity and behavior stay exactly as they are.

Today DefaultEmailProfileCmdClass carries ClassInterface((short) 0) and TypeLibType((short) 2). To see that 0 means "no class interface" and 2 means "can create", you have to look up the enum definitions. The doc comments on sibling classes even have to explain "ClassInterface 0". I will use the named forms instead, ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. Both attributes already have constructors that take these enums, so the intent shows at the call site and I don't need a local constant or a comment. My understanding is that these names have the same underlying values, so the emitted metadata should not change. That equivalence is what a check should pin down.

Nothing else on the attribute line changes. The Guid, the double-null-terminated ComSourceInterfaces string, ComImport, and the attribute order all stay as written. The same replacement goes across all the sibling command and dialog classes in IMANEXTLib so they stay uniform. I should confirm that System.Runtime.InteropServices is already imported in each file, because the enum names need it to resolve.